Several UI tests repeat the same steps to find requisitions on the Requisitions screen. Each one opens the screen, fills the from and to requisition numbers, loads the search and selects the first row. I want those steps written once so the tests stay consistent and are easier to read and maintain.

In ChangeOrderTests, the deleted-item check opens the Requisitions screen on the UI thread with tsbRequisition. It sets txtReqFrom and txtReqTo to "000106", invokes LoadSearch, calls GoToRow(0) and then clicks mnuPOQuickView, all inside one OnUi lambda. RequisitionTests carries the same block in OpenFromSearch, in the browse test and in the vendor/quick-view test. I am putting the shared part into a TestSupport helper that takes the main form and the from and to numbers. The quick-view click is not part of every use, so it stays out of the helper and becomes a separate OnUi call where it is needed.

Splitting the lambda means the quick-view click now runs in a second UI dispatch instead of the same one as the search. That should not matter because both are synchronous OnUi calls made in order. The existing assertions on grdReqResults cells and on QuickViewText already cover the behaviour, so the current tests should keep passing unchanged.